The stadium model manager still assigns physics layers with bare numbers, 21 for the shoot-check collider and 12 for the goal-check collider. This makes the intent unclear and can drift silently if the layer numbering changes. These assignments should be readable and kept consistent with the project's named layer definitions.

When the goal is built, StadiumModelManager renames the shoot-check child to "ShootCheck1Coll" and sets its layer to 21. It then finds "GoalCheckColl" and passes 12 to TransformTool.SetLayerNo. Nothing at either call says what those numbers mean. I want to use the existing LAYERNO enum, casting LAYERNO.ShootCheck1 and LAYERNO.GoalCheckColl to int. That keeps the raw-int signatures of gameObject.layer and SetLayerNo as they are, so no helper needs a new overload. I could instead look layers up by name at runtime with LayerMask.NameToLayer. That depends on the names in the project settings, and it would diverge from the enum the project already uses.

Before switching, I need to confirm that LAYERNO.ShootCheck1 really equals 21 and LAYERNO.GoalCheckColl equals 12. That way behaviour is unchanged and the raycasts and triggers that filter on these layers still match. The null handling around goalCheckColl and the modelOnly destroy path stay untouched. The nearby tap-check assignment is probably worth a look for the same kind of literal. A test only needs to check that the built goal's colliders end up on the same layer numbers as before.